The Download page opens an attachment from a link's query: the file name, its password, the module and the company code. The mail links that point at this page carry that query encrypted. The page should open the attachment only for a link built the way the mail links are. For such a link it should write the unpacked file's contents to the response. A plain, unencrypted query with the same values should produce no output. The System screen tests cover the report log and unlock pages but not this one. They should also cover the download behaviour.

The Download page is probably driven by BaseDownload's Page_Load, which reads file, p, m and c from the request query. It then maps a path under the module's Upload folder for the company and writes the unpacked attachment to the response. The mail side builds these links with EncryptUtil.AesEncrypt, so the page has to decrypt the query before it can read the parameters. It also needs to write nothing when the query does not decrypt. Whether the page currently decrypts at all, or accepts the plain form, still needs a look in BaseDownload. The test has to pin down both sides.

For the fixture I create a temporary root with Claim/Upload/DEMO beneath it. I write a small text file and pack it with AttachUtil.Upload into r1.zip under the password "pw". That gives the page a real encrypted archive to open. The expected output is the original text, "receipt one", for the query encrypted with EncryptUtil.AesEncrypt. The expected output is the empty string for the same query sent in plain form.

Running the page needs an HttpContext, but I don't want a hosted ASP.NET application. That route would mean copying assemblies into a bin folder and crossing app domains just to call one handler. Instead I subclass SimpleWorkerRequest with "/Solution" as the virtual directory and the temp root as the physical one. I override MapPath so that the page's paths resolve inside the temp root. HttpContext wants ".appVPath" and ".appPath" in the app domain data, so I set those when they are missing. Because that check comes first, a run where they are already set is left alone.

A bare BaseDownload has no context, request or response. I set Page's private fields by reflection, choosing for each part the first field whose type matches its runtime type. I then invoke the non-public Page_Load the same way. HttpContext.Current is set only for that call and cleared in a finally block, so other tests in the collection do not see it. After the call I flush the response so the writer holds everything the page wrote, and I return that text. The class summary should gain a sentence about the download page alongside the report log and unlock pages. The new usings cover IO, reflection, System.Web and the Misc.Utils helpers that hold AttachUtil and EncryptUtil.